The console's audit trail of configuration changes exists only as lines in a local DebugLogs\audit.csv file. These records can't be seen alongside the collected events in the main event database. Configuration pages such as custom logs and database storage should also record their changes as events there, so administrators can find them with ordinary event queries. A database that can't be reached must not stop the console from saving.

Today Audit has only LogInfo, which formats a message and hands it to Write with "audit.csv". Nothing reaches the main database, so the config pages have no way to leave a record that the event views or filters can find. I want a second entry point next to LogInfo that writes one row into the main database's "events" table. It uses the same DLibAPI calls the rest of the code uses: MainDBaseCreateNRows to get a row shaped like the table, then MainDBaseInsertNRows. I fill date, time, monitored machine, log format "audit", log name "EventsManager", the category as event id, Environment.UserName as source, and the text as message. A fixed log format of "audit" lets anything select these rows with a single equality filter on "log format". I keep the CSV path as it is rather than replacing it, because the file still serves as a local trail.

Failure handling matters because callers sit in dialog save paths. A false return from the insert, and any exception from a server that isn't there, are both logged through LANDETROLog.LogError with the text, and nothing is rethrown. Callers in the custom logs and database storage pages probably still need wiring. The tests against a running DLib server should pin down that saving such a page leaves an event whose message appears when the events table is queried for log format "audit".